Deleting a user in the Manage Users dialog and pressing OK does not work cleanly. The save stumbles over that user's role assignments. Deleting one user should remove exactly that user and their role assignments from the database and leave every other user and their assignments untouched.

When users are saved, the deleted rows go through `DeleteUserData`, which also removes those users' role assignments in the database. The DataSet has already deleted the matching `UserRoleAssignments` rows along with each user. So when the assignments table is updated later, the adapter tries to delete rows that are already gone, and that probably makes the update fail. I could stop `DeleteUserData` from touching assignments, but it is likely relied on elsewhere. Instead, after it runs, I call `AcceptChanges` on each deleted assignment row whose original `UserID` appears among the deleted users. Looking them up with `dt.Rows.Find` on the original version still needs a check that the changes table keeps its primary key.

Assignment deletions for users who still exist must still reach the adapter, which is why the rows are filtered by user. The loop also runs only when `dt` is non-null. The dialog needs a fix too. Under Mono, `SelectedIndexChanged` fires before `RemoveAt` takes the item out, and `CheckControls` reads every listed user, including the already-deleted one. So I take the item out of the list first and delete the row afterwards. A test should create two users, each with an assignment, delete one through the dialog, and check that it leaves zero rows while the other keeps two.